In SignStrVerify, the local variable holding the verification result text has the vague name `str`. Give it a descriptive name that says it holds the formatted certificate details, so the method is easier to read and maintain. Behaviour must stay exactly the same.

SignStrVerify calls iTrusPTA.VerifySignature with fileHash and signString and casts the result to CertificateClass. It then builds a multi-line string with the filing type, the agency code taken from the subject by GetAgenciesCode, the filing type again, and the CommonName, and returns that string. If anything throws, it shows a warning through MideVanMessageBox.ShowWarning and returns an empty string. All of this goes through a local called `str`, which says nothing about what it holds. Callers get certificate information back, so `certInfo` describes it better.

This is a pure rename inside one method. The local is not visible outside it, so nothing else needs to change. I am deliberately not touching other things: the duplicated "备案类型" line, the bare catch, and the redundant reset to empty in the catch all stay as they are. The returned text should be identical for the same inputs, and the existing behaviour is what any check should hold.